The page-dictionary parsing loop in CompressionInfo tracks the start of each entry in a variable named `at1`. That name gives a reader no hint of what it holds. It should be renamed so the bounds check and slicing read clearly, with no change in behaviour.

The loop reads `count` entries. For each one it reads a little-endian 2-byte end offset at `2 + 2 * i`. It rejects an end that is below the running start or beyond `d.Length`, throwing InvalidDataException. Otherwise it slices `d[at1..end]` into `dictionary[i]` and advances the start to `end`. The logic is correct, but `at1` reads like a leftover numbered temporary. In the check `end < at1 | end > d.Length`, it is hard to see that `at1` is the current entry's start, which is also the previous entry's end. The comment above the check talks about "the previous end", so a name tied to the entry's position helps the comment and the code match.

I'm renaming it to `entryAt` in every place it appears: the initializer `2 + 2 * count`, the bounds check, the slice and the reassignment. The non-short-circuit `|`, the exception text and the slice bounds stay exactly as they are. This is a pure rename, so existing tests that parse dictionaries and reject out-of-range or decreasing offsets should pass unchanged. No new test is needed.